The firmware-update service test that waits for the Uno lock to show up in the Bluetooth service's known devices is flaky. The app's scan adds devices on its own thread while the test copies and searches the set. That copy can throw, or it can hold empty entries, and either one breaks the test. A copy that fails or has gaps should just count as "not seen yet" until the lock appears, and the Duo lock tests should treat it the same way.

Right now the test polls with Until on bluetooth.KnownDevices.ToList().Any(d => d.ManufacturerID == unoLock). It then copies the set a second time to get the Peripheral. The scan thread adds to KnownDevices while ToList runs, so the copy can throw ArgumentException or contain null slots. In the first case Until probably gets an exception instead of a false. In the second, the lambda dereferences a null. Either way a test that should only be waiting ends up failing.

The Duo lock tests have the same lookup in Known, so I'm putting a shared helper there: Seen(IBluetoothService, id). It catches ArgumentException and returns null, and it compares with d?.ManufacturerID. This test then calls DuoLockTests.Seen, both in the wait and in the peripheral lookup. That means adding a using for TalviRa.Tests.Duo, and Seen has to be internal so this test can reach it. Swallowing only ArgumentException keeps other real errors visible. Known keeps its own timeout and its TimeoutException. A test for the helper should cover a set that changes during the copy and one that holds nulls, and check that neither throws and that the lock is still found once it is present.